The play and editor dialogs set their division limits with bare numbers: 2000 per playlist, and 500 minus the existing chapter count for what remains. These values repeat across the file, and a comment has to explain what 2000 means. Both should take their values from the existing chapter and division limits, so the limits cannot drift apart and the code reads clearly.

When the play UI is built, OnePlaylistMaxDivisonNumber is set to the literal 2000, and a comment says this equals MAX_CHAPTER. The EditorUI setup repeats 2000. In the else branch it computes Max_Division_Count as 500 minus content.ChapterList.Count, and the nearby comment names 500 as MAX_DIVISION. The values are correct, but they are copied by hand. If either limit changes, these sites will quietly disagree with it. I will refer to MAX_CHAPTER and MAX_DIVISION directly and delete the comment that only existed to explain 2000. The comment about divisions left under MAX_DIVISION stays, because it still describes the arithmetic.

This is a pure substitution, so behaviour must not change. MAX_CHAPTER and MAX_DIVISION are probably 2000 and 500, as the comments say, but I still need to check their actual values and types where they are declared and confirm they fit the integer properties. The other branch of the division-count calculation, for existing chapters, should be checked for the same literal. A test should pin down that the play UI and editor receive 2000 as the per-playlist limit, and that Max_Division_Count equals 500 minus the chapter count in the branch I touch.